The scheduler settings form in 055 and its grid refer to each scheduler setting by a short name, such as shwPatientNo, PosName, RegMoved, WeekScope, Callcenter and autoUpdateScheduler. The settings enum only knows the long descriptive names, like DisplayPatientNumberInBooking or Callcenterfunction. As a result, that code cannot be written against the enum, and the settings cannot be looked up or stored by those names. The short names need to resolve to the same settings the long names already identify, so both spellings mean one setting.

Today the enum ends with BookingModeProvider = 49. Every scheduler setting has one long name: DisplayPatientNumberInBooking, the DisplayOrderOf…InBooking family, RecordEntryForMovedAppmt, ShowWeekButton, GreyMark, AutomaticallyUpdateSchedulerInterval and so on. The form code from 055 addresses the same settings by different, terser identifiers, so it has nothing to bind to. I don't want to rename the long members, because other code probably uses them and the persisted values are tied to the numbers. I also don't want new numeric values, because the short names must refer to the very same stored setting. The fix is to add aliases, each one assigned to its long member, the same pattern the other file uses for DK = Denmark and Add = Create.

Aliasing has consequences. Enum.ToString and Enum.GetName on a value that now has two names return one of them, and which one is not guaranteed. Any code that round-trips names, for example to store a setting key as a string or to fill a list from Enum.GetNames, still needs a look. Enum.GetValues returns the value once per name, so it will show duplicates. Enum.Parse works for both spellings and yields the same value. One alias differs from its target only in letter case: AddToWaitingListAtCancel against AddToWaitinglistAtCancel. Case-insensitive parsing must not trip over this.

Tests should pin that each short name equals its long counterpart numerically, for instance shwClinic == DisplayClinicInBooking == 48. They should also check that BookingModeProvider keeps 49, now that a comma follows it, and that parsing either spelling gives the same value.